Nell's dress-up UI no longer reads the save slot. The shared `General` decryption utility now lives under a different namespace, and saves are written with a different key than the one this script decrypts with. The outfit screen should load the player's saved clothing and face choices from the active slot again.

`DataRead` loads the file at `JsonPath` and strips newlines. It then decrypts the text through `General.Decrypt` using a literal key and passes the result to `JsonUtility` as `GameSaveData`. From that it copies `nellClotherGroup`, `nellClotherNumber`, `nellFaceGroup` and the other outfit fields. The script's using directive points at the old `Common.Foundation.Utility` namespace, and `General` is now defined elsewhere, so this file probably won't compile as it stands. Even once it compiles, its literal key differs from the one the save tests decrypt with, so decryption would fail or return nothing usable.

The fix is to switch the import to the namespace where `General` now lives and use the same key literal as the save writer. I'm keeping a literal rather than adding a shared constant, because the tests pass the same literal. That keeps this change small. Newline stripping stays, and `Decrypt` trims the text itself anyway. Other scripts that decrypt saves probably need the same two updates, so I'll search for them. A test should write a slot through `CreateSaveDataScript`, then run `DataRead` and assert that the outfit fields match.